When every spawner is occupied but the object cap has not been reached, asking the object factory to spawn never returns. The game hangs. The same happens when the only free spawner is the one picked last time. Spawning should instead return 0 when no spawner is free. When the previous spawner is the only free one, it should be reused.

Today Spawn1Object only checks _CurrentObjectsCount against MaximumObjectsCount before it goes on to ObtainRandomSpawner. That method keeps recursing until it draws a spawner that is both free and different from _PreviousSpawner. With every spawner occupied, or with only the previous pick free, no draw can satisfy it, so it recurses forever and probably overflows the stack. I'll add a second guard to Spawn1Object: it also needs some spawner that is not occupied. If none is, it returns 0, which the receiver already treats as a satisfied slot. In ObtainRandomSpawner, a draw equal to the previous pick should be rejected only when another free spawner exists. That keeps the variety rule whenever a choice exists. I could cap the number of retries instead, but that would still fail randomly, and this way the recursion always has a valid target.

The existing factory test should be extended. It should raise MaximumObjectsCount to Spawners.Count + 1 so the cap is not what stops spawning. It should then spawn until every spawner is occupied, and check that the next call returns 0. Last, it should destroy the last-spawned item, which frees only the previous pick, and check that a spawn now succeeds.